The reward popup code that shows jigsaw and art-book pieces is hard to read. Temporaries like `str` and `str_bg` have vague names, even though `str_bg` holds the piece's icon path and not a background. Some values are stored in a local only to be used once on the next line. This is a cleanup pass, done together with similar tidying in the purchase and networking code. The popup should look and behave exactly as it does now, with the same logged text and the same icon fallback, but the code should say what each value is.

In the loop that builds one reward item per id, the code formats a "get {0}({2}) X {1}" message into `str` only to pass it to Debug.Log. It then asks ImageHelper for the cat piece image and, if that returns null, falls back to DataManager.GetArtBookIconPathByID. Both results go into a variable called `str_bg`, which is then logged and passed to GetTexture2D for the RawImage. The quality sprite follows the same pattern: the result of Util.CallMethod("CtrlManager", "GetMainSpriteByName", ...) is held in `value` and cast to Sprite on the next line. None of these temporaries is used anywhere else in what I'm touching.

I'll rename `str_bg` to `iconPath`, because it feeds the item icon, not a background. I'll also inline the single-use `str` and `value`. I'm keeping a named local for the icon path rather than inlining it too. It is assigned twice because of the null fallback, and it is used both in the log line and in the texture load, so a name helps. `imagePath` already reads fine and stays as it is. The same kind of renames happen in the other files: `object1` becomes `reward`, `storeSpecificID` becomes `iapProductId`, and the message ids in ShouldDirectSend become MessageID constants. I should check that none of those edits changes behaviour on its own.

Evaluation order must not change. The format arguments are the same, the null check still picks the fallback path, and the `as Sprite` cast still produces null on a mismatch rather than throwing. There is no new behaviour to test, so a check would only confirm that a reward popup still logs the same two lines and shows the same icon and quality frame for an id with a cat piece image and for one without.